IsAncestorBaseClass returns false when baseType is the type itself, or the generic definition the type was built from. Only strict ancestors count. Callers that want "is this type, or derives from it" get a wrong answer for the exact type. The type itself should match at level 0.

Right now IsAncestorBaseClass starts walking from type?.BaseType. It increments steps before each comparison, so the first parent is level 1 and the type itself is never compared. If type is exactly baseType, or a closed generic whose definition is baseType, the loop skips it and returns false. That is the case I want to cover. I also want the level to read 0 there.

The simplest fix is to start the loop at type itself and move the increment into the loop's advance clause. Then the first comparison uses steps 0, and each step up to a parent adds one, so levels for real ancestors stay the same as before. A null type still falls straight through to false. The generic-definition check now also applies to type itself. Callers that relied on an exact match returning false need a look, and the doc comment changes to say 0 means the type itself. Tests should pin level 0 for the same type, level 0 for a closed generic against its open definition, unchanged levels for parents, and false for null or unrelated types.